The screen scripts check sound and state booleans by comparing them against a local variable that is always true. This reads oddly and hides the intent. Each check should test the boolean directly so the condition is obvious, with no change in behaviour.

In LoseScreen.Update a local `flag` is set to true every frame. The Playagain and Levelselection branches then check `LevelSelection.sound == flag` before calling PlayOneShot. Comparing a bool to a constant true is the same as testing the bool, so the local adds nothing. It only makes the reader look for where `flag` might change, and it never does. I drop the local and write `if (LevelSelection.sound)` in both branches. The behaviour stays the same.

I could instead have made `flag` a shared field or constant. That would keep the needless comparison, so I don't. The same pattern appears in TouchControl, GameWin, WinScreen and Car_parked, including the `_collision` and `.active` checks, so they get the same cleanup together. A test only needs to confirm that the click sound plays when sound is enabled and stays silent when it is disabled, for both buttons.